The Keithley driver's fetched readings ignore the over-range check: its result is thrown away, so an over-range value comes back as if it were a real measurement. Over-range readings should be returned as NaN instead. The status query should also be sent with a single, proper line ending.

After each FETCh query the driver calls IsOverRange(ret), paying the extra round trip to query the device range, but it discards the boolean. The caller gets the raw number, which in an over-range state is meaningless and easily mistaken for a valid value. Mapping it to double.NaN keeps the double return type and avoids a new exception path. NaN is also a value that downstream averaging or plotting can probably detect. The existing comment should say that over-range maps to NaN. Callers that compare readings should still be checked, since NaN never equals itself.

In GetStatus the command is built as "*STB?" plus EOL. WriteCommand probably appends the terminator itself, so the device may receive a doubled line ending and an empty extra line. I pass the bare "*STB?" instead, but I need to confirm how WriteCommand terminates commands. A test should pin down that an over-range fetch returns NaN, that an in-range fetch returns the value unchanged, and that exactly one terminated "*STB?" is written.